Fix knight lines being offered jumps that not every knight in the line can make. If one member's landing square is off the board or taken by a friendly piece, that jump should not be marked for the group. Otherwise the player is offered moves the line cannot legally carry out.

In Knight's move generation, each line member's target is checked with CheckChess, and stopAttack and stopAttack2 decide whether a shape still applies to the group. Three cases fail to cut the shape off. When a member's base position fails CheckChess, the loop only continues and leaves stopAttack and stopAttack2 unchanged. When secondPos fails CheckChess, stopAttack2[k] is set to false, which looks inverted. When the landing square holds a piece that is not capturable, the code continues without setting anything. So one blocked member is skipped, and the rest of the line still shows the jump.

I want every one of these paths to stop the shape. Setting the stop flags to true in each case seems simplest, and it matches how the flags appear to be meant. Skipping the member instead is what causes the bug.

The test puts two lines of three knights on row 10, at x 5–7 and 25–27, with a friendly pawn at (9,11). Clicking (6,10) must leave (8,11) unmarked, because the knight at 7 would land on the pawn, while (4,11) and (7,12) still show "+". Selecting (26,10) must leave (27,12) empty, probably because a member would land off the board, while (25,12) shows ".".